When the user focuses several maps in quick succession, each focus starts its own background save of the vision-cone warmup data, and these saves can overlap or finish out of order. Saves should run one after another in focus order, so the last opened map is written last.

Right now the focus handler calls _cones.Warm(mapId) and then assigns PersistAsync(mapId) to PendingSave as a fire-and-forget task. Each call overwrites PendingSave, so a second focus starts a new write while the first may still be running. The writes can interleave or finish in the wrong order, and the persisted state may end up reflecting an older map instead of the most recent one. PendingSave also only tracks the latest task, so anything awaiting it can miss earlier writes that are still in flight.

My fix is to chain the writes: the new save captures the current PendingSave and awaits it before calling PersistAsync. Because each save waits on the one before, PendingSave then covers every earlier write. I prefer this to a lock or a semaphore because it uses the task field that already exists. ConfigureAwait(false) matches the fire-and-forget style. One edge case needs checking: PersistAsync is meant to log errors and never throw. If a previous save could fault anyway, awaiting it would skip the next write, so I should confirm that it really swallows every error. A test should trigger two focuses, hold back the first write, and assert that the writes complete in order.